The project-spectral-classification actions file carries a large block of `using` directives for namespaces it no longer draws on. Among them are Architecture, Platform, the Format and FormatState namespaces, TimeController, Gis messages, project extensions and several classification service namespaces. The same clutter shows up across the ProjectFinder code. This dead weight hides the file's real dependencies, makes later namespace moves noisier, and may trip analyzer warnings. The file should import only what it actually uses.

The actions file in the ProjectSpectralClassification.Actions namespace still imports many namespaces. These include Architecture, the Format and FormatState.Model namespaces, the Classification, Mosaic and ProjectSpectralClassification service namespaces, Project.Extensions, Gis.Messages, TimeController Messages and Models, and Platform. From what I can tell, the action classes here only rely on the IXTADOR DTOs, the classification types, Project.Messages, the Mosaic SpectralClassification DataModels, the ProjectSpectralClassification DisplayModels and Redux. I plan to keep those and drop the rest. Before removing each directive, I will probably confirm with the compiler or IDE that nothing in the file resolves through it. Extension methods need particular care, since their use gives no visible namespace reference. That is the main risk with dropping Project.Extensions.

This is part of a wider cleanup. Sibling files are losing stale imports such as the Jobs alias and Microscope or DownloadedBoreholes messages. Some files are gaining imports because types moved, for example ProjectReports and the NavigationState static import now living under Components. Those moves have to land together with this change, or the build breaks. There is no behaviour to test. A clean build with no new errors or warnings is what pins this down.